The writexml methods of the GXquery SDT classes each hold the derived child namespace in a local with its own name: sDet, sAuxNamespace, sNameSpace2 or GXKey. This makes the classes hard to compare and maintain. Give that local one consistent name everywhere, and leave the XML output unchanged.

In DrillDownPopupParameters.writexml, when Drilldowncontext is not null, a local sDet gets "[*:nosend]GXquery" if sNameSpace equals "GXquery", and plain "GXquery" otherwise. It is then passed to the child's writexml as the namespace for "DrillDownContext". The sibling classes follow the same pattern but name the variable sDet, sAuxNamespace, sNameSpace2 or GXKey. The SDTEmisionOffline class applies it to an empty namespace. Because the names differ, a side-by-side diff across these classes shows noise instead of real differences.

I'm renaming the local to sNameSpace1 here and in the other writexml methods that use this pattern. I'm not pulling the branch out into a helper, because every class spells the pattern out inline and a rename keeps each class in the same shape. The change has to stay purely lexical: same condition, same literals, same arguments. In methods where the local is already declared at method scope, the new name must not shadow the sNameSpace parameter or any other local. The existing serialization tests should still pass unchanged. In particular, nested elements and collection items must still carry the nosend marker when the parent namespace is "GXquery", and a null child must still write nothing.